In WeeklyEventGotItemsCounter, the private field holding per-item loot counts is named `list`, yet it is a dictionary mapping each CollectableItem to how many were collected. The misleading name makes the class harder to read. Give the field a name that says what it holds, with no change in behaviour.

The class keeps a private Dictionary<CollectableItem, int> called `list`. AddLoot increments the count when the item is already a key and otherwise adds it with 1. GetItems returns that same dictionary. The name suggests a sequence of items, while the field actually maps items to counts, so a reader of AddLoot or GetItems has to check the declaration to see what the data is. I'm renaming it to `itemCounts`, which states both the key and the value.

The field is private, so the only references should be the declaration, the two AddLoot branches, and the return in GetItems. Nothing outside the class can see the name. I'm keeping the public surface unchanged: GetItems still returns the live dictionary rather than a copy, and its signature stays the same. A TryGetValue rewrite of AddLoot is possible but would go beyond a rename, so I'm leaving it out. Existing tests, if any, should still pass. One worth having checks that adding the same item twice gives a count of 2, and adding a new item gives 1.